When a deck is set up, every card sits one step higher than it should. The bottom card gets an offset of 1, not the 0 a lone card gets. Deck stacks should start at the same base position as a single card, so both line up consistently.

Right now setUp in DeckObject walks the deck from a = 0 up to Cards_in_deck and passes Cards_in_deck - a as the position argument to instantiateCardObject. The top card gets the largest value and the bottom card gets 1. A single card is displayed at 0, so a deck built this way is lifted by one whole step compared with a standalone card. The cause is an off-by-one in that expression, and the comment repeats it by saying the bottom card gets 1.

The smallest fix is to subtract one more, so the values run from Cards_in_deck - 1 down to 0. I could reverse the loop instead, but the order of instantiation and the index passed to getCard should stay as they are. The displacement is still capped by maxDeckDisplacement. That cap probably now kicks in one card later, since every value drops by one. I also need to update the comment. A test should check that a one-card deck gets position 0, matching a single card, and that the top card of an n-card deck gets n - 1.